The controllers under api/mobile/v1 disagree about which session token type they accept. Some use ConsumerApp, others MOBILE, Mobile or UserApp, so the same mobile session can work on one endpoint and be rejected on the next. All mobile v1 controllers, including the Ding international transfer controller, should require the same single mobile-app token type.

Right now DingInternationalTransferController is decorated with SessionTokenAuthorize(SessionTokenType.ConsumerApp). Its neighbours use different values: the invoice controller also uses ConsumerApp, the hyperPay and InternationalTransfer controllers use MOBILE, promissoryNote uses Mobile, and econtract uses UserApp. A client holding one mobile token therefore gets different authorization results across the api/mobile/v1 routes. The fix is to put every one of these controllers on SessionTokenType.MobileApp. I'm not adding per-controller exceptions or a second accepted type, because one value is what keeps the rule clear. The enum most likely needs MobileApp, and the now-unused members probably need review. I also need to check what token-issuing code produces today, so that existing sessions are tagged MobileApp and don't start failing. That check matters especially for tokens issued as ConsumerApp or UserApp.

While I'm in this file I'll drop the usings that nothing references anymore, such as the filters, Package, QRCode, Mada, constants, mappers and repository base namespaces. The compiler will confirm none of them are needed. A test should confirm that a MobileApp session reaches the Ding transfer endpoints and that a session of another type is rejected. The same check should run across the other mobile v1 controllers.